When a stage is cleared and the next stage button on the world map unlocks, the button shows the wrong mission-type sprite. It takes the previous stage's mission type instead of its own. The same mismatch shows up when the map advances the current stage while laying out buttons. Each unlocked button should display the sprite for its own stage's mission type.

TotalnowStage is zero-based. TotalStage is indexed by it, and StageItem shows StageNumber + 1 as the label, so the button at TotalStage[TotalnowStage] is stage number TotalnowStage + 1. m_DicMissionType is keyed by the one-based stage number as a string. After the increment, both the layout loop and the unlock path look up the mission type with TotalnowStage.ToString(). That key belongs to the stage one before the newly reached button. The existing comments even argue that this is correct. The sprite passed to BGSetting therefore comes from the wrong stage.

The fix is to key the lookup with (TotalnowStage + 1).ToString() in both places and rewrite the comments to say why. I could instead shift the dictionary to zero-based keys, but other code probably reads it with one-based keys (GameStart takes StageNumber + 1), so I keep the keys as they are. One edge case: on the last stage, TotalnowStage + 1 may have no entry in the dictionary. I need to check that the increment is bounded by the stage count. A test should clear a stage whose next stage has a different mission type and check that the unlocked button gets that type's sprite.